The InstaSpins controller tests run the same engine scene twice. One test checks that the lifetime bet and win totals match what was spun and paid. A second test builds the scene again only to check that a winning spin is counted once in the lifetime spin count. The two have drifted apart: one sets bet-per-line amounts and the other does not. Each sets up and tears down its own temp directory and dispatcher. I want one test that checks all of these tallies in a single run, with no loss of coverage.

The first InstaSpins test builds a camera, a `GameRenderer`, a `PlainSlotGame` and an `InstaSpinsGameController` inside a throwaway working directory. It counts `SPIN_STARTED` and sums `PAYOUT` credits. On every `READY_FOR_NEW_SPIN` it stores a long array snapshot of spins, `totalLifetimeCreditsBet`, `totalLifetimeCreditsWon` and paid. It then inserts money, sets the bet-per-line amounts, requests a repeat bet, and waits until at least five spins have run and a ready snapshot shows a nonzero payout. For each snapshot it asserts the bet is 20 times the spin count and the win equals what was paid. Finally it checks that the results file has one line per lifetime spin and that the lines sum to the lifetime win.

`AWinningInstaSpinIsTalliedOnce` repeats almost all of that setup: reset, dispatcher teardown, temp directory, scene objects, money insertion. It snapshots only spins and `totalLifetimeSpins`, as an int array, and waits for five spins and some payout. Its one claim is that each ready snapshot has the lifetime spin count equal to the number of spins started. In other words, a winning spin, which goes through the payout path, is not counted twice. That is a property of the same run the first test already drives, so the second scene adds runtime and setup to keep in sync and nothing else.

I could keep both tests and pull the setup into a shared helper, which the repeated code seems to invite. But the scenarios do not differ in anything that matters to the spin count. One readiness listener can capture every tally at the same moment. So I will fold the check in. I add `controller.totalLifetimeSpins` as a fifth element of the existing long array snapshot. The int value widens without trouble. For every snapshot I assert it equals the spins-started count. Then I delete the second test along with its try/finally cleanup.

The merged run has to cover the case the old test was written for: at least one ready point that comes after a winning spin. The first test's wait condition requires `atReady.Last()[3] > 0`. That means the paid total is already nonzero when the last ready snapshot is taken, so at least one snapshot comes after a payout. The old test only required `paid > 0` overall, so this condition is stronger. The first test also sets bet-per-line amounts, which the old one did not. The spin-count check should not depend on the bet level, so that difference is harmless. The snapshots are taken after the controller has folded the spin into its totals, so comparing them to the listener's own counters is meaningful at each ready point.

I will expand the comment above the loop so it explains the new assertion: the game becomes ready once per spin whether or not the spin wins, so each spin is counted once. The results-file check already compares the line count to `totalLifetimeSpins`. With the per-snapshot equality in place, the file, the event counts and the controller totals all have to agree. No production code changes.

After the merge the test pins down these invariants at every ready point. The lifetime bet is 20 times the spins started. The lifetime win equals the credits paid. The lifetime spin count equals the spins started, through at least one winning spin. After the run, the results file has exactly one line per tallied spin, and those lines sum to the lifetime win.